There are two settings bugs. Choosing Continue from the pause menu loads the previous scene, but the game stays paused: time is still stopped and the paused flag is still set. Turning the gold guns toggle off sets the gun's renderer material to null, so the gun draws as missing-material instead of looking as it did before. Both should put the player back where they started.

Today PauseMenu.ContinueGame only reads "PreviousScene" from PlayerPrefs and loads that scene. isPaused is static and lasts across scene loads, and only GoToMainMenu resets it along with Time.timeScale. So a player who pauses and then continues arrives frozen. The fix is for ContinueGame to set timeScale back to 1 and clear isPaused before it loads, the same as GoToMainMenu, and to update the doc comment to match. In the SettingsTests case I call PauseGame first, so the reset is actually tested. Then I check that timeScale is 1 and isPaused is false once the scene has switched.

For gold, the else branch in GoldToggle writes null. I want it to restore the gun's real material. GoldGuns.Start runs before any gold is applied, so it is the natural place to keep that material in a read-only Original property. GoldToggle can then put Original back. The test fixture currently gives the renderer no material, so it has to start with a named "Plain" material. After toggling gold on and then off, the test should check that the name is "Plain" again instead of null.